In the meal-order form, changing the diet for a day that already has a besiklist row and saving adds a second row for that patient and day. The existing row should be updated instead and carry the meal-change mark, so each day has exactly one order.

blAutoSeek looks up bl_auto for a given saup, chart and day, and save probably uses a non-zero result to choose an update over an insert. Today it asks DpQueryFirst for an Object, adds an empty string, runs Val on that and then CInt. If the helper hands back a row object rather than the bare column value, that string is not a number. Val then gives 0, so blAutoSeek always reports that no row exists. The day is inserted again and no change mark is written. Asking DpQueryFirst for Integer directly returns the scalar, which is the value I want. Adding more string handling around an Object would not fix the cause.

One case needs care. When no row matches, I need 0 back rather than an exception. Whether DpQueryFirst falls back to a default or throws still needs a look. A test should seed a day that already has an order, pick 일반식 for lunch and save. It should then assert one row for the chart, the new lunch name, bl_etc2 equal to 1, and bl_etc6 starting with "식이 : 당뇨식".